There is no test today showing that a stored procedure's output-only parameter comes back from DasCommonRepository.ExecuteSPForResults when it runs against PostgreSQL over ODBC. Callers depend on reading OUT values from the returned DASParamValueCollection. A regression test should cover this, so a broken OUT-parameter path is caught instead of quietly returning nothing or the wrong value.

The test class already has Facts that use ConnectionString and work against das_orders, for example ColumnsOfATableAreDescribed. Nothing yet covers ExecuteSPForResults with a parameter marked DASParamDirection.Output. I plan to create the routine inside the test with CREATE OR REPLACE FUNCTION, so it doesn't depend on prior database state and can run again without error. It will be a plain SQL function, das_count, that takes an integer minimum and an OUT integer total, and it counts das_orders rows with id at or above minimum. I cast count(*) to integer so the declared type matches the OUT parameter.

The procedure XML carries the input with value 2 and the output with an empty value, both typed DASDataType.integer and sized 4. The assertion should require exactly one entry in outputs, meaning the input is not echoed back, and that entry's Value should be the string "2". That string depends on how many das_orders rows the fixture seeds, which I still need to confirm. If there are two rows with id at least 2, the expected value holds.